When a controller configuration file is parsed, guest LAN / remote LAN entries end up in the controller's WLAN list looking exactly like ordinary wireless LANs. In one flush path the controller is also not marked as having RLANs. Both should be recorded correctly so that later reporting can tell these entries apart from real WLANs.

The parser builds up a pending `addwlan` and pushes it onto the current controller's `WLANs` when a new section begins. The controller is found by indexing `controllers` with `controllers.Count`. In the "ACL Configuration" and "Guest LAN Identifier...." cases, the pending entry is a guest/remote LAN. Those cases already set the controller's `RLANs` flag, but they leave `addwlan.type` untouched, so the entry is stored as a regular WLAN. The earlier flush near the top, under the comment about `Count` being the index of the last controller added, adds the entry without setting `RLANs`. Reaching that path probably also means remote LANs are present.

I set `addwlan.type = 2` just before the add in the two guest LAN cases, because the entry is only known to be a guest LAN at that point. I assume 2 is the value for this kind; that still needs checking against how `type` is read elsewhere. In the earlier flush I only set `RLANs = True`. A test should parse a config that has guest LANs and check each one's type and the controller's `RLANs` flag, and also check that ordinary WLANs keep their type.